The route planner test builds its seabed surface through a different helper than the one it uses to run work and query the document. As a result, the DTM the host line and cable rely on may not be set up in the same context. The seabed should be created where the routing runs so the test exercises the real flow.

In RoutePlannerLaysTheCableAlongItsHostLineAndExportsItsFreeSpansAndRoute, the seabed is a flat -10 m surface with a trench to -16 m for indices 15 to 24. Today the test registers that surface with C.Dtm. It then draws the host line with C.Line and counts routes through W.Do, reading DM.getSelectables<NMRoute>(). My guess is that the DTM creation belongs with the W helper, which wraps work on the document. Putting it there means the surface exists alongside the line and routes the planner reads, so the cable can actually drape into the trench.

I'll switch only the Dtm call to W.Dtm. C.Xyz stays as the point builder, and C.Line stays as it is. The W helper, and any other tests that call C.Dtm, probably need matching changes, and that still needs a look. This test should still check that the route count goes up and that the free spans over the trench are exported.